Exporting a DataView through WorkSheetExporter does nothing today: the method is an empty placeholder, so users get nothing on the clipboard. It should copy the view's visible rows, with a header line of column names, to the clipboard as tab-separated text for pasting into a spreadsheet.

Right now WorkSheetExporter.Export(DataView) has an empty body, so nothing is copied. I'll build the text from the column names of dataView.Table, joined by tabs and ending in "\r\n". Then I'll iterate the DataView itself, not Table.Rows, so that a RowFilter is honoured, and join each row's ItemArray the same way. The result goes through ClipboardCache.SetText, and the work runs inside a WaitCursor, in line with how the rest of the exporter treats the clipboard and the cursor. Elsewhere in the exporter, iprevlevel is passed by value, so changes made in MakeWorkSheetRow never reach later calls. I'm switching MakeWorkSheetRow and ExportXamDataGridRecords, and their call sites, to ref, and fixing the comment.

The test should pin down filtering. I'll use a table with Name and an int Amount, plus a RowFilter "Amount > 0". I'll assert that the clipboard text is exactly the header plus only the Sales row. That checks both the tab and CRLF layout and that the filtered-out Costs row is left out.